When an add or add-list fails partway, for example on a duplicate key, the cache can still hold entities the database rolled back. Reads then serve rows that do not exist. The cache should only reflect data that has actually been committed.

Today the add paths in this repository save inside a transaction, call _cacheService.Upsert for each new entity, and only then call transaction.CommitAsync. If the commit throws, the catch block runs but the cache already holds those entities. The same happens if anything else fails between the upsert and the commit. In the history repository's per-item add-list path a unique-index violation is the likely trigger: the database keeps nothing, but the cache keeps the entities. The fix is to commit first and upsert afterwards. For AddRange, that means moving the foreach over entities after the commit.

I could instead evict the entries in the catch block, but reordering is simpler and cannot miss an entry. The history repository has the same pattern, including a per-item loop that needs its upserts collected until after the commit, so it changes too. The tests should check that a failing AddList returns the duplicate error code and that GetAll then comes back empty.